When copying jobs to a vessel, the condition-based monitoring task type list shows the wrong entries. Oil, Sludge, BWT and Parameter Analysis tasks are missing, and every other type (apart from Scraped Metal) appears instead. Only those four types should be offered, and Scraped Metal should never appear, as the surrounding code already states.

The filter on `cbmTypeList` is inverted. The predicate passed to `RemoveAll` wraps the four `x.CbtId != ...GetKeyValue()` tests in a negation. That makes the first half true exactly when the id is Oil, Sludge, Bwt or ParameterAnalysis, so those are the entries that get removed. Everything else survives except ScrapedMetal, which the second clause removes. The comment above says the opposite: keep only those four. `CbmTaskTypeList` is then built from this wrongly filtered list. The fix is to drop the leading `!`. The removal condition then becomes "not one of the four, or ScrapedMetal", and that matches the comment.

I am keeping the change minimal rather than rewriting it as a whitelist lookup. The rest of the block stays as it is. The ScrapedMetal clause is probably redundant after this fix, since ScrapedMetal is presumably not one of the four keys. I leave it in because the comment calls for its explicit removal, and it does no harm.

A test should feed a list that contains all five named types plus one other type. It should check that only Oil, Sludge, Bwt and ParameterAnalysis end up in `CbmTaskTypeList`.